Some comments in the taskbar widget window class and in other taskbar files are still written in Chinese, while the rest of the code's comments are in English. Contributors who don't read Chinese can't follow why the window comes to the foreground before its context menu opens, or what the status and click handlers do. All comments should be in English so the codebase reads consistently.

In TaskbarWidgetWindow, three comments are still in Chinese. One explains why the ContextMenuOpening handler calls TaskbarNative.SetForegroundWindow: without it, the previous foreground window can cover the menu. Another is the summary on ShowStatus, saying it shows status text in place of the bars. The third is the summary on OnLeftButtonUp, saying a click starts a session while locked. The neighbouring comments in the same methods are already English, so these stand out. Other taskbar files, such as TaskListRestore and WidgetAttachController, get the same treatment, so the whole area ends up consistent.

I am translating for meaning, not word for word. I keep each summary short, in the style of the English comments around it, and phrase the terms the same way as the existing comments ("bars", "session"). The longer context-menu comment wraps onto two lines to stay within the usual width. No code changes, so behaviour stays the same and there is nothing new to test. A build only confirms the XML doc comments are still well formed.